After calling UpdateValue on a model in the Welbetor.Models namespace, the database row changes but the object's Value property still holds the old value. Callers then read stale data from the object. The in-memory Value should match what was just written.

Right now UpdateValue builds an update command keyed on Id, binds @fieldValue and @id, awaits ExecuteNonQueryAsync, and returns the pooled connection and command. Value is never touched, and the doc comment admits this. Because the update targets Id, a replaced row means zero rows change with no error. So Value diverges from the database after any successful update that writes a different value. I'll assign Value = fieldValue right after the await, before the pooled resources go back. I won't re-read the row, because that costs a second query just to return a value we already know. The Option model has the same method and the same gap, so I'm fixing it there too and updating both comments.

One edge case: if the row was replaced, Value is still set even though nothing changed in the database. I accept that, since the method already treats that case as silent. A test should call UpdateValue and check that Value equals the new string afterwards.